In the Tube6 component, CreateTubeMesh and the default-material setup each copy a cached field into a local variable (mesh, mat) and then work only on that alias. A reader has to check that the local is the same object as the field. The code should work on the cached tubeMesh and defaultMaterial fields directly, with no change in behavior, so it is clear that the cached objects are the ones being reused.

CreateTubeMesh lazily creates tubeMesh, assigns it to a local named mesh, clears it, fills vertices, UVs and triangles, recalculates normals, bounds and tangents, and returns it. The default-material code works the same way. It creates defaultMaterial once if it is null, copies it into mat, sets the color to defaultColor, and assigns it to meshRenderer.sharedMaterial. The nearby comment already says the material is created once and reused. Still, the locals make it look as if a fresh object might be built each call, when they are only references to the cached fields. That hides the caching, and a later edit could easily swap one of the locals for a new instance by mistake.

I'll remove both locals and call tubeMesh and defaultMaterial directly. Since the locals are plain reference copies of those fields, the same objects get cleared, filled, colored and assigned, and CreateTubeMesh still returns tubeMesh. I am not adding any new caching or cleanup, so how these objects are created or destroyed elsewhere is untouched. A check should confirm that repeated rebuilds return the same Mesh instance, and that the renderer's sharedMaterial stays the same defaultMaterial with defaultColor applied.